Opening a multi-channel result file whose header text is not valid JSON makes the results form fail with an unhandled exception. A malformed file should just load nothing, with the problem logged, and the form should stay open and usable.

Right now the loader reads the whole file with a StreamReader into text and passes it straight to JsonConvert.DeserializeObject<MultiChannelHeader>. If the text is truncated or not JSON, Newtonsoft throws and nothing catches it here, so the exception escapes the load path. The code after that already treats a null header as "nothing to load, keep the form open". A malformed file should go down that same path.

I'll start header as null and wrap only the deserialize call, catching Newtonsoft.Json.JsonException so that bad JSON becomes a null header. I'll log the stack trace through LogHelper.WriteDebug with typeof(ResultsNewForm). A broad catch of Exception would also swallow real bugs, and the existing null check already covers what happens next, so the narrow catch is enough. The reader is closed before the parse, so the catch doesn't hold the file open. A test should feed in invalid JSON, then check that no exception escapes, nothing loads and the form stays open. It should also confirm that a valid file still loads.